The text formatters for the decoder's information elements still sit in the NORRIRA.Decoder.Text.Briberix namespace. Their extension methods also take the message types by fully qualified Briberix names. The message types they format now live under the Drt name, so these formatters no longer line up with their messages. Move the text formatters into the Drt naming to match, so they bind to the current message types and stay consistent with the rest of the decoder. Display names and formatting output must stay exactly the same. This includes "Measurement Data" and the RSSI and power fields printed with two decimals.

Today each formatter, such as the one for IeMeasurementData, is declared in NORRIRA.Decoder.Text.Briberix. It imports Messages.Briberix, and its FormatIE, GetValueText and GetName extension methods use fully qualified NORRIRA.Decoder.Messages.Briberix types in their signatures. The foreach over PreambleMeasurementDataRec names its element type the same way, as NORRIRA.Decoder.Messages.Briberix.IePreambleMeasurement. Because the message types belong under Drt, every one of those references has to follow. A plain namespace rename of the formatter would leave those explicit qualifications pointing at the old location.

I'll change the namespace to NORRIRA.Decoder.Text.Drt and the import to Messages.Drt. I'll also rewrite each fully qualified type to NORRIRA.Decoder.Messages.Drt. I'm keeping the full qualification rather than dropping it and relying on the using directive. Keeping it stays closest to how these files are laid out and avoids any ambiguity with same-named formatter classes in the text namespace. IePreambleMeasurement.GetName, for example, is called as a static on a class with the same simple name as the message type. The Framework.Log and Framework.Peg imports appear unused here, so I'll drop them and keep Framework and Framework.Text. I still need to confirm that nothing in these files actually depends on them. The method bodies stay untouched: the x100-to-two-decimal conversions and the array/IE begin and end calls.

The same rename has to happen across the sibling formatters, including the UL-MAP, DL-MAP and PHY sync IEs, and probably any dispatch or registration code that refers to the Text.Briberix namespace. I'll search the project for remaining Briberix references. A test should format a sample IeMeasurementData, with a couple of preamble measurements, through the Drt formatter. It should assert that the header "Measurement Data" appears, that the RSSI and power fields are rendered with two decimals, and that the array items are identical to the output before the move.